Saved settings whose values contain '=' are handled wrongly. When settings text is read back or compared, everything after a second '=' in a line is dropped, so those values are truncated and comparisons report false matches. Also, a setting with a null value makes the comparison fail instead of matching the empty text that was saved. Values should round-trip intact.

Right now EqualsTo and the other method that parses the same "name=value" lines both call Split('=') on each line. That cuts at every '=', so a value like "a=b" becomes pair[1] = "a" and the rest is lost. The summary comment even documents this limitation. The fix is to split only at the first '=', capping the result at two parts. The name is then everything before the first '=' and the value is everything after, '=' characters included. Lines without '=' still give one part and are skipped as before. I'll update the comment to say the value is the text after the first '='.

In the fallback branch of EqualsTo, the text comparison calls setting.value.ToString(), which throws on a null value. Per the comment I'm writing, GetSettingsData writes null as empty text. So I'll coalesce null to "" before comparing. Tests should cover a value containing one or more '=', an empty value after '=', a null setting value matched against empty text, and lines without '='.